The licence server check and the licence file check each carry their own copy of the server-certificate callback for the TLS handshake. The copies are meant to behave identically and to trust the same bundled STPI_CA.pem, but they live in two places and can drift apart, and any fix has to be made twice. I want the licence server check to use exactly the same certificate validation as the licence file check, with one definition to maintain, and with no change in how either connection behaves.

Right now the class in EFT_LORDATIX.License opens a TcpClient to the configured licence host and port, wraps it in an SslStream, and passes its own private static validateServerCertificate. Its doc comment says it works "as for the licence file check", and it loads STPI_CA.pem from the executing assembly's directory. LicenseFileCheck has its own validateServerCertificate, but it is a private instance method and reads an instance certPath that the constructor builds from baseDir. That instance dependency is probably why the logic was copied rather than shared. The server check cannot call the method without creating a LicenseFileCheck, and the constructor does more work than this needs.

So I'll make LicenseFileCheck.validateServerCertificate internal static and make certPath a static readonly field built from the executing assembly's location. Then the server check can pass LicenseFileCheck.validateServerCertificate straight to the SslStream. Its private copy goes away, along with the System.IO and X509Certificates usings that only the copy needed. I'd rather do this than give the server class a LicenseFileCheck instance, because the callback needs no per-instance state once the path is static. One thing to check is whether baseDir in LicenseFileCheck always equals the assembly directory. If it can differ, moving certPath changes which PEM file the client-certificate side of the handshake loads. I'm also changing the shared comment to say that the server check uses this path too. Validation failures will now be logged through LicenseFileCheck's logging, not the server check's Logger, so the wording of those log lines may change.

A test should run both handshakes against the same server certificates and confirm they get the same result. A certificate the OS already accepts should pass. A certificate whose chain ends at the bundled CA should pass. A missing certificate, or one from another root, should fail. The server check's outer catch must still log and return false.